Dragging an image file from Explorer onto the viewer shows a "move" cursor, which suggests the source file will be moved even though it is only opened. Separately, each newly loaded image leaves the previous bitmap in memory. The drop should show a copy cursor, and replaced images should be released.

The drag-enter handler checks whether the first dropped file ends in .jpg, .jpeg, .png or .bmp and sets e.Effect to DragDropEffects.Move. Move is the wrong cue, because we only read the file and never relocate it. Some drag sources may also treat Move as permission to delete the original. DragDropEffects.Copy fits what actually happens. Files with other extensions still leave Effect at None, so they are still refused.

The loading path puts the result of Image.FromFile straight into picMain.Image and never disposes the old image. Image.FromFile probably keeps the file locked and holds onto GDI resources, so every load leaks. I'll keep a reference to the current image, assign the new one, and only then dispose the old one, guarding against null and against it being the same object. Disposing after the swap means the control never holds a disposed bitmap. Whether anything else keeps a reference to the old image still needs a look. A test should check that loading twice releases the lock on the first file and that a drag shows the Copy effect.